The profile screen loads the signed-in user's details from the backend while it is being created, and it blocks the main thread until the request finishes. On a slow network the screen freezes. If the request fails (no connection, a server error, an unreachable host), the exception is not handled and the app crashes. The screen should open without freezing and fill in its fields once the data arrives. A failed request should show the user a short message instead of crashing. The existing handling of a backend-reported error message should stay as it is.

Right now OnCreate builds an HttpClient and posts the email to the GetProfile endpoint. It waits on PostAsync and ReadAsStringAsync with .Result, so the UI thread stalls for the whole round trip. EnsureSuccessStatusCode throws on a non-success status, and PostAsync itself can throw on network failure. Nothing catches either one, so the activity goes down. If the deserialized SignUpVM carries an exception_Message, that message is toasted and the method returns early. Otherwise the six TextViews are filled, with name and email passed through DetailScreen.Decrypt.

I'll make OnCreate async void and await both calls. This is the same move as on the other detail screens. Since the UI work comes after the awaits, the continuation should come back on the UI thread and setting TextView.Text stays fine. I'll wrap the whole HttpClient block in a try/catch that toasts ex.Message, the same way the Submit helper and the fragment's PostChange now handle failures. I'm not routing this through DetailScreen.Load. That helper does a GET through BaseActivity.GetData, but this screen needs a POST with a JSON body, so an inline try is the simpler fit. The early return on exception_Message stays inside the try and keeps its behaviour.

One edge case: the catch also covers failures in deserialization and in Decrypt. A malformed payload or bad ciphertext will now toast instead of crash, which seems acceptable. If the activity finishes before the response arrives, the toast or the field updates run against a finished activity. That probably needs a look later, but it's no worse than a crash. A test should check three things: the fields get filled on success, a non-success status or network error produces a toast rather than an exception, and exception_Message is still shown with the fields left empty.